The member-business service contract needs to see the types in the generated MemberBusinessService namespace, the same namespace the callback code now uses. Making them visible must not change what GetBanks returns: it should still return the shared data-contract Bank array, and the project should build.

The interface file imports only System.ServiceModel and the Dranovan Entity, Request and Response namespaces, so today Bank resolves to Dranovan.BusinessManager.DataContract.Entity.Bank. I am adding a using for Zalrilia.ClientTerminal.Communication.MemberBusinessService so this file matches the callback code. That namespace probably has its own Bank type, which would make the bare Bank in GetBanks ambiguous and stop the build. It could also quietly bind to the proxy type instead. I want GetBanks to stay on the entity type that callers already expect, so I write the full name Dranovan.BusinessManager.DataContract.Entity.Bank[] in the signature.

A file-level alias like the MarketStatusType one in the callback file would work too. But only this one signature is affected here, so full qualification keeps the fix local. Other members of this interface that use short type names still need a look for the same clash. So does the MemberBusinessClient implementation, whose GetBanks must match the interface. A test should check by reflection that IMemberBusiness.GetBanks returns the Dranovan Entity Bank array type.